The interactive script driver can run frames, tap methods and show the tree, but it cannot press and release the mouse or a touch. So a scripted session can't make the runner jump, or compare a short tap with a long hold. Add a command that presses for a given number of frames and then lets go.

Today the command loop only handles frames, tap, show and quit. Nothing in it sets Player.Pressed, so any input that reads the mouse button never sees a press. The new jump handling fires on the frame the button goes from down to up. It also needs the press to have been made and let go while playing. So a script has to hold the press for some frames and then give one more frame after letting go, or the release never registers. I'll add a "hold N" command next to "frames". It sets Player.Pressed to true, runs N frames of 1/60 s, clears it, runs one more frame and prints the screen, the same as "frames" does.

Without an argument N defaults to 1, as it does for "frames". A bare "hold" is therefore the shortest tap: one pressed frame plus the release frame. The header comment should describe the command so users know it exists. Scripted sessions still need checking by hand: a hold of 1 should give a low jump, and a hold of around 18 a clearly higher one.